The event-sink setup in Init finds its connection point using a GUID hand-written as a raw byte array. That is hard to check against the event interface and easy to get wrong. The lookup should follow the interface's declared identity, so the two cannot drift apart.

Right now Init builds a Guid from a literal 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local ppCP, which is then copied into m_ConnectionPoint. Nothing ties those bytes to ILedEvents. If the interface's GuidAttribute changes, or a byte is mistyped, FindConnectionPoint probably fails or returns the wrong point, and nothing in the code flags it. I'd rather take the id from typeof(ILedEvents).GUID. That reads the attribute on the interface itself, so the code and the interop declaration have one source of truth. Before relying on it, I need to confirm that ILedEvents carries an explicit GuidAttribute whose value is the one the COM server expects.

Since the out parameter can target the field directly, the temporary local isn't needed. The sibling FSLedRed wrapper has the same byte-array pattern and gets the same treatment, using __LedRed. A test should confirm that the connection point is still found and that advising a sink still delivers events.